The secondary menu's switch statements still pick the three gift packs, the VIP purchase and the quit prompt by bare numbers (7, 8, 9, 20 and 16). It is hard to tell from these numbers which menu they mean, and if the menu type values ever change, these branches would quietly go out of step. These branches should refer to the menu types by their names, in both the confirm handling and the cancel handling. Behaviour must stay the same: the same purchase IDs, the same UI types, and the same close and quit actions.

ErCiMenu branches on the current menu type in two places. The first switch confirms an action. For gift packs 7, 8 and 9 it sets buyWithMonenyID to 4, 5 and 6, calls buyWithMoneny.ClickBuyUI, closes and switches NowUIType to LiBao. Case 20 does the same with ID 7. Case 16 calls CloseGame. The second switch handles cancelling: 7, 8, 9 and 20 fall through together to close and return to LiBao, and 16 closes and returns to UIType.Start. The numbers only make sense if you already know the menu type ordering, and the comments (礼包, 商城, 退出) are the only hint.

The project already has an Erci_Menu type, so I am replacing these literals with Buy_LiBao1, Buy_LiBao2, Buy_LiBao3, Buy_Vip and CloseGame. That way a reordering of the type cannot desynchronise these branches. I could define local constants in this class instead, but that would copy the mapping rather than remove it. I need to confirm that these members really carry the values 7, 8, 9, 20 and 16. If any of them differs, a purchase ID would go to the wrong pack or the quit prompt would stop working. I also need to check what type the switch expression has. Other cases such as 17 still use integer literals, so those labels have to stay valid alongside the named ones, and converting the rest is worth considering later.

The bodies stay as they are, so purchase IDs, UI types and the fall-through grouping in the cancel switch do not change. A test should drive both switches with each of the five menu types. It should check that confirming sets buyWithMonenyID to 4, 5, 6 and 7 with UIType.LiBao, and that the quit confirm calls CloseGame. On cancel, the four purchase menus should land on LiBao and the quit prompt on Start.